The test methods in the main menu and level test classes carry numbered prefixes such as Job1_, Job2_ and up to Job19_. These numbers leak a work-order numbering into the test names. They add nothing to what each test checks, and they already clash: two MainMenuTests share the Job10_ prefix. Test runners list and sort by these prefixes instead of by behaviour, and every new or reordered test forces a renumbering. The tests should be named only for the behaviour they describe, so the list stays readable and stable as tests are added.

Every [Fact] in MainMenuTests starts with a JobN_ prefix followed by a sentence-style description, for example Job1_StartOpensTheMainMenuAndTheSettingsOnlyOnTheFirstLaunch or Job7_TheShowroomCyclesTheSixVehiclesWithWraparound. The LevelTests class does the same from Job12_ through Job19_. The description after the underscore already says what the test checks. The prefix only records an order, probably from some breakdown of work, and that order has no meaning in the code.

The numbering is also inconsistent. Two methods in MainMenuTests share Job10_: one about a tapped level playing or showing the lock dialog, and one about LoadLevel reading the number from the name and Escape returning to the vehicles. The scheme has already drifted from one number per test. It will keep drifting as tests get added, split or merged, and each such edit tempts someone to renumber names across files. Runners also sort alphabetically, so Job10_ lands before Job2_, and the list ends up neither in numeric order nor grouped by topic.

The simplest fix is to strip the JobN_ prefix and keep the descriptive rest of each name unchanged. I considered renumbering so the two Job10_ collide no more, or zero-padding the numbers so they sort properly. Both keep a scheme that carries no information and keeps costing upkeep. Grouping tests by area is already done by the class split between MainMenuTests and LevelTests, so the prefix duplicates nothing useful. I'm not adding any [Trait] or display-name attributes. The method names are the documentation.

I need to check that no two names collide once the prefixes are gone. The two Job10_ methods become ATappedLevelPlaysWhenUnlockedElseShowsTheLockDialog and LoadLevelTakesTheNumberFromTheNameAndEscapeReturnsToTheVehicles, which are distinct. The rest were unique before and stay unique. The method bodies stay exactly as they are: the Start, ToShowroom, ToLevels, PlayLevel and Park helpers, the Do command strings and the assertions. Nothing about behaviour changes.

The same rename has to be applied to LevelTests for Job12_ through Job19_, so both classes follow one convention. I should also search the project for anything that refers to these tests by full name: filters in run scripts, CI configuration, or documents that list the Job numbers. This probably needs a look. A filter on "Job" or on a specific JobN_ name would quietly stop matching anything, and that would not show up as a failure.

No new test is needed, because this is purely a naming change. The check is that the suite builds and runs the same set of facts, with the same count and all passing. For a sample, that means confirming the runner lists StartOpensTheMainMenuAndTheSettingsOnlyOnTheFirstLaunch and TheResultShowsItsPanelPaysAndUnlocksAndItsButtonsMoveOn under their new names with the same outcome as before.